Items now mark "no class requirement" only with the Null class name; the separate None value is going away. The draggable inventory item's tooltip still checks for None when it decides whether to add the red "Requires <class>" line, so it no longer compiles. The item UI base class is also changing and no longer declares the vendor-menu, drag-destroyed and drop hooks. The draggable item must build again, and its tooltip must behave as it does today.

When the active character cannot equip the hovered item, UIItemDraggable sets the RightMousePrompt to "cannot equip this item". It then appends "Requires <class>" only if RequiredClass is neither None nor Null and differs from the character's class InternalName. Null is now the only "no requirement" value, probably because None is being dropped from CharacterClass.ClassName. So I drop the None test and keep the Null test and the mismatch test. An item with RequiredClass Null still gets only the generic message. An item bound to the character's own class but refused for a proficiency still gets no "Requires" line. UIItemPurchase has the same condition and gets the same edit, so the two tooltips stay alike. The new equip check in CharacterClass also treats only Null as "no requirement", which fits.

setVendorMenu, DragDestroyed and OnDrop are marked override. The UIItem base apparently no longer declares them, so override would not compile. I could add them back to UIItem, but the base change is deliberate, so I mark them virtual here instead. Their bodies stay the same. Callers that reach them through a UIItem reference would now fail to compile, so I still need to check that none remain. A test should confirm that a Null-requirement item never shows the "Requires" line, that an item for another class does, and that dropping onto the slot still performs the swap.